Several local variable names in the gameplay and shell code say something different from what the variables hold. In the sparkle-highlighting plugin, "isHODone" is true when a hidden-object plugin is present, not when the stage is finished, and "cursor" is a boolean, not a cursor. The same kind of misnaming shows up in step handling, in the combine check and in the puzzle reset handler. This misleads readers. The names should be made accurate without changing any behaviour.

In the sparkle plugin, the method that gathers highlighted stones calls Location.GetHOPlugin() and stores whether the result is non-null in isHODone. It stores the result of TryGetPlugin<InteractiveHOPlugin> in isSoftHOOpened. Sparkles are added only when the location is not a combine, neither flag is set, and IsActiveAreasSparkle is on. The names describe game progress that the code never checks: one flag only means a hidden-object plugin exists, the other only means the plugin is an interactive one. I'll rename them hasHOPlugin and isInteractiveHO. In the area loop, cursor holds a bool saying whether CursorName matches Act, Grab or Zoom. Renaming it hasSparkleCursor makes it match the comment above it. I'll keep the misspelled isItCobmine as it is, since touching it isn't needed to remove the misleading names.

Every edit is a pure rename inside a local scope. The conditions, the order of the AddRange calls, and the Visible/Enabled test must all stay exactly the same. The same cleanup fits the related spots. currentLocationIsNotCombine in DoStepTask really means "is at the step's location", so it becomes isAtStepLocation. startable and ihop become hoPlugin. closeupPlugin in IsCombine holds a CombineLocationPlugin, so it becomes combinePlugin. plugin in BtnPuzzleResetClick holds a Location, so it becomes location. There is no new logic to test. The existing sparkle and step behaviour should come out identical, so a build plus the current tests is the check.